The CSV export for the simple MGC unit config is broken. Its data row and its header row do not line up: some header names run together because a comma is missing, the header lists counters the row never writes, and some row values are dropped or merged. A comma typed in a user message also splits that message across two columns. I want every config block's row to have exactly one value under each header column, matching the same fix in the related MGC, pump and SGC configs. Anyone reading these exports in a spreadsheet gets misaligned data today.

In the simple MGC config, ToString builds the row from a string of AppendFormat calls, and Header builds the names from Append calls. Both are meant to follow the same order, as the comment in Header says, but they have drifted apart. The serial and Mipex group passes twelve arguments to a format string with placeholders only up to {9}, so the last two Mipex values are never written. The log offset group has placeholders up to {6} but only six arguments, and AppendFormat throws a FormatException when an index has no argument, so ToString probably cannot even finish today. The temperature group ends with no trailing comma, so TempTime40Plus and NumPowerOns merge into one cell.

Header has the mirror problems. ActivityLedPeriod, MipexErrRateConsecutiveRateMax, LastKnownTime and Temp>40 have no trailing comma, so each runs into the next name. The counters tail lists NumPowerOns, NumBatteryShutdowns and NumUnexpectedShutdowns, then NumBumps, NumUnexpectedPowerCycles and NumBumps again, while ToString writes NumPowerOns, NumUnexpectedPowerCycles, NumBumps, NumEvents, NumCalibrations, TempMinC and TempMaxC. I plan to make the header tail exactly those seven names, fix the four missing commas, widen the Mipex format to {11}, cut the offset format to {5}, and add the trailing comma after the temperature group. By my count both sides then have 48 columns in the same order. The names with spaces after commas in the Mipex list stay as they are; they still split into the right number of columns.

The user messages are free text. A comma in UserMsgTop or UserMsgBot would add a column and shift everything after it. UnitOptions already handles this by replacing commas with '|', so I will do the same for both messages rather than add CSV quoting. Quoting would be more faithful, but nothing else in these exporters quotes fields, and a plain split on commas, which is how a column check would read the row, would still miscount a quoted field. Both messages are probably always non-null strings read from fixed fields, but I should confirm that, because Replace on a null would throw where plain formatting would not.

The same cleanup has to reach the sibling configs. The full MGC config needs the same message replacement. Its header needs a proper comma after LelByVol plus ActivityLedPeriod, and it should drop the _Future1, _Future2 and _Future3 names that ToString never writes. The pump config needs the message replacement. Both SGC gas configs stop at Tau, but their headers go on to LastCal, LastPeak, MinSpan and LastBump, so ToString should write those four values too. The interface header that lists Future1 through Future4 should lose those names so it matches its rows.

I am choosing to align the existing fields rather than add placeholders for the skipped _future fields. The skipped-field comments already say those are deliberately left out, and inventing empty columns would only hide which real values exist.

A test should pin this down for every detector kind. For each id that Detector.IDetectorFromId supports, it takes the unit block and each gas block and asserts that Header().Split(',') and ToString().Split(',') have the same length. Running it over ids 0, 6, 7, 8 and 10 should cover the simple, full, pump and SGC paths. Because it also calls ToString, it catches the format exception, not just miscounts. Sample messages containing commas would be a useful extra, if the fixtures allow setting them.